In the Agrotoxico catalogue clients, every method stores the service response in a variable called `tmp` before deserializing it. The name says nothing about the value, which is the JSON text the service sends back. That makes these methods harder to read and maintain. The variable should get a descriptive Portuguese name that matches the rest of the code, used the same way in every client, including the Cultura one. Behaviour must not change.

In the Cultura client, each method calls `comuni.GetAsync` and puts the result in `tmp`. It then passes `tmp` straight to `JsonHelper.DeserializeObjectList<Cultura>`. The lookup by `cod` returns the only element when the list holds exactly one item. The paged lookup and the `retornarIntegracoes`-only lookup return the whole list. The sibling clients (MV_Produto, MV_ProdutoCultura, Diagnostico, UnidadeMedida, TipoAplicacao, Produto) use the same `tmp` variable, so I will rename the variable in all of them together. I will use `jsonRetornado`, because it says what the value is and follows the Portuguese naming the code already uses, such as `parametros`, `pagina` and `tamanhoPagina`.

I am limiting this to the rename. I am tempted to remove the stray `; ;` after the return statements, but that is a separate cleanup. Questions about calling `GetAsync` synchronously also belong elsewhere. The variable is local to each method, so nothing outside those methods is affected. No new test is needed. The existing tests for these lookups should pass unchanged, and a successful build is the main check that no `tmp` reference was left behind.